When a prescription is saved from the prescriptions screen, herbal decoction lines lose the decoction details entered through the 첩 input, and newly added lines are saved with no order date. Saving should keep those decoction details and give new lines the date being saved.

Right now the save loop walks the sheet's rows up to the last non-empty data row and skips any row whose "코드" cell is blank. For every other row it adds the record from GetJyByRow(r) as-is, then puts the list into a jinryoRecords with Jr. GetJyByRow probably builds the record from the visible cells only. The decoction prescription that InputCheop keeps as the Tag of the "첩" cell never gets into jy.cdR, and a line added in this session has a blank OrderDay.

I'll keep GetJyByRow as it is, since other code may call it, and fill the two fields in the loop. If the 첩 cell's Tag is an hCheopDataRecord I copy it into cdR. A TypeOf check leaves rows without one, or with a different Tag, alone. If OrderDay is blank after Trim I set it to dto.Ymd, and lines that already have an order date keep it. A test should cover a decoction row whose cdR comes through, a new row that gets dto.Ymd, and an old row whose date stays unchanged.